Saving an entity can crash with a NullReferenceException during the check that compares dirty properties against the stored version. This happens when the original persisted value of a property was null. Typical cases are an empty Description, ExternalID or MappingID, or a country field that was never set. Instead of treating that property as changed or unchanged, the check throws, and the save or concurrency check fails for no good reason. Null original values should compare cleanly against the new version, in this entity and in the sibling support-data entities that use the same pattern.

The comparison routine loops over the dirty property names and switches on each one: BASECode, Country, CountryCode, CountryNorm, CountryVersion, DefaultLanguage, Description, Disabled, ExternalID, MappingID, Name and UniqueIdentifier. For each, it calls GetPersistenceValue with the property name and invokes .Equals on the result, passing the matching property of newVersion. If they differ, it returns false. The flaw is that the instance call assumes the persisted value is non-null. A property whose stored value was null makes GetPersistenceValue return null, and calling .Equals on it throws instead of producing a result.

I can see a few ways to fix it. One is to add an explicit null check before each call. Another is to flip the operands so the call goes through newVersion's property, but that only moves the null problem to the other side. A third is to use the null-conditional operator, which reads awkwardly because `!x?.Equals(y)` yields a nullable bool. The static object.Equals(a, b) handles every case: both null means equal, exactly one null means not equal, and otherwise it delegates to a.Equals(b). That keeps the semantics unchanged for non-null values, including boxed value types like Disabled, which probably boxes a bool. It is also a one-token-shaped change per case, which matters because the same generated-looking pattern recurs across several entity classes. Those include ones comparing against legalFrameworkItem, actualEntity, newer and castedEntity. I will apply the identical substitution there and in any other entities that still use the old form, so behaviour is consistent.

On edge cases, both values null should now count as unchanged, so the loop falls through to break. A null original paired with a non-null new value, or the reverse, should return false. Value types keep boxed equality, so a persisted value boxed as a different numeric type than the property would still compare unequal. That is not a new issue, and I am not changing it. I am not altering the switch structure, the property list or the return paths.

A test should build an entity whose persisted Description (or another nullable string) is null and mark it dirty. It should then check three things. First, comparing against a version with a null Description returns true without throwing. Second, a non-null new value returns false. Third, a null new value against a non-null original returns false. A check on Disabled would confirm that boxed booleans still compare by value.